The toolbar and button handlers for Save, Save Partial, Clear and Status on this page, and the matching Save and Clear handlers on the non-scanned list page and the scan-and-print page, are declared with list-selection event arguments. They are not list-selection events. The signatures are misleading, and they don't fit the new price-match and scan-and-send pages. Every click handler should take plain event arguments so the wiring is correct and the pages are consistent.

OnSaveClicked, OnSavePartialClicked, OnClearClicked and OnStatusClicked are all typed as taking a SelectedItemChangedEventArgs. None of them reads the argument. They check FileSaveStatus, prompt with DisplayAlert, rebuild nativeListView.Items, or call ShouldExit. The handlers are named for clicks, so the sender probably raises a plain EventArgs. A delegate built from one of these methods can only be bound to events whose arguments are SelectedItemChangedEventArgs. With the current signature, hooking the method to a button or toolbar Clicked event therefore probably fails or only works by accident.

The fix is to change each parameter to EventArgs and leave the bodies alone. I don't want to add adapter lambdas or keep two overloads, because nothing uses the selection data. The same fix goes into the non-scanned list page (OnSaveClicked, OnClearClicked) and the scan-and-print OnSaveClicked. It also matches the EventArgs handlers on the new PriceMatch and ScanAndSend pages. Real selection handlers such as their OnItemSelected correctly keep SelectedItemChangedEventArgs. I still need to check the XAML bindings for these pages, so that each handler is attached to a Clicked event, and look for any code-behind that subscribes them by hand. The useful test is to load each page and confirm that tapping Save, Save Partial, Clear and Status runs its handler without a binding error.